The measured-load entry dialog no longer lines up with the measurement types it uses. It refers to unit and status values by names such as MeasureUnit.Current, MeasureUnit.KiloWattKVoltAmpere and MeasureStatus.Invalid, which probably no longer match how those enums are defined, so the UI project fails to build. The dialog should build again and work as before. It should offer the same five units in the same order, show the second value column for the two-value units, store the entries, and still reject out-of-range values with the existing "Data Error" message.

The dialog's constructor fills cmbUnit with five RadListDataItem entries: "Amps", "kW, kVAr", "kW, pf", "kVA" and "kW". Each entry carries a MeasureUnit value. UpdateControls casts the selected item's value back to MeasureUnit and turns on the second column when the unit is one of the two power-pair units. The save path copies the text boxes into a scratch set ms. It checks each phase's Status and refuses to continue if any phase reports an invalid status. After that it copies the values into mSet, with one value per phase or two depending on the unit.

The trouble is the member names. The code uses MeasureUnit.Current, KiloWattKVoltAmpere, KiloWattPowerFactor and KiloVoltAmpere, plus MeasureStatus.Invalid. The names the measurement types actually expose are probably Amps, kW_kVAr, kW_PF and kVA, with BadInputValue for an input that fails validation. kW already matches, so every line that uses it stays without change. Several other UI forms have the same kind of drift. The export dialog still uses TextFormat.Xml, Csv, Tab, Html and None. The reference-replacement dialog qualifies ReferenceType through Reference. Some files import namespaces that no longer resolve. So I am treating this as one pass that brings the UI back in line with the current type names.

I could put alias members with the old names onto the enums instead. I am not doing that. Two names for one value make the enum harder to read, and they risk the two spellings being used inconsistently later. The dialog is the side that drifted, so the dialog is what I update. I am also keeping the display strings exactly as they are, so users see no difference.

The fix must not change any behaviour. The comments note that the label arrays in UpdateControls are indexed by cmbUnit.SelectedIndex. That only works if the items are added in the current order, so I keep the five Add calls in the same order and only rename the enum values. The single-value check appears twice: once when filling ms and once when copying into mSet. Both checks must name the same three units, Amps, kVA and kW. Those three are exactly the units that UpdateControls does not give a second column. If the two checks disagreed, the dialog would read a second value that the user never saw, or drop one they did see. The status check must still cover all three phases. I also need to confirm that BadInputValue is the status SetMeasuredPower actually sets for out-of-range input. If it sets something else, the "One or more values are out of range" message would silently stop appearing.

Beyond this file, the export dialog moves to XML, CSV, TSV, HTML and Unknown. Its CurrentFormat should still return Unknown when nothing is selected, so that the filter switch matches no case. The replacement dialog moves to the unqualified ReferenceType. The BankedTX and ESRI_Import files drop the using lines that no longer resolve. There are new enums for the load import code (DBType, MeasureType and LoadUnmetered), and those files probably need a look to make sure nothing else still refers to names that are gone.

A test should open the dialog against a set for each of the five units. It should check that the matching combo item is selected and that the second column shows only for kW_kVAr and kW_PF. It should also check that saving one- and two-value entries stores them in mSet with the right unit and node. Finally, it should enter a value that SetMeasuredPower rejects and confirm that the "Data Error" message appears and mSet is left unchanged.